BorraTemp3 builds the path to the Pmaore1 folder through Boo's RuntimeServices.op_Addition, which means the script depends on the Boo runtime library just to join two strings. That dependency should go. The file deletion must behave exactly as it does now, and the sibling scripts should get the same cleanup.

After a two-second wait, BorraTemp3 calls Directory.GetFiles on Application.persistentDataPath joined with "/Pmaore1/", using the "*.*" pattern. It then deletes each returned file, and subfolders are left alone. The join goes through RuntimeServices.op_Addition. Both operands are already strings, so plain C# string concatenation yields the same path. That lets me drop the Boo.Lang.Runtime using. I'm not adding any Path.Combine or existence check. GetFiles still throws when the folder is missing, which is what the comment describes, and changing that is a separate decision.

The same helper appears in BorraTemp, BorraTemp2, GetUser, GetUser1, GetUsers, GetUsers1 and GetUserRANK, so I'll convert all of them together. The numeric fields there keep their explicit Convert.ToString so the text stays formatted the same way. A test should check that the path resolves to persistentDataPath + "/Pmaore1/" and that the same files get deleted. It should also confirm that nothing still references Boo.Lang.Runtime.